The drillability checks for correction holes give wrong answers. A radial hole near a sector edge can be accepted even when its side cuts into the edge. A hole well inside the sector can be rejected. The edge positions are mirrored, and the wall is measured from the side of the hole that faces away from the edge. Separately, on a rotor with no restricted sector, an axial hole at too large a correction radius is accepted without the radius limit being checked. Holes should be accepted only when they keep the minimum wall to the rotor rim and to both sector edges.

In the radial clearance routine, RadialHoleClearanceAtThetaToAngleDistanceOK, the edge angle is set to 2π minus the rotor's StartAngle or EndAngle. That places the edge point mirrored across the x-axis, while the hole centre uses RotorAngle unmirrored. The half-drill offset is +90° from the rotor angle for the lower edge and −90° for the upper. With angles running counter-clockwise, that picks the side of the hole facing away from the edge. Each mistake on its own makes the clearance distance meaningless. I will use StartAngle and EndAngle directly and swap the offsets: −90° toward the lower edge, +90° toward the upper. That puts the edge, the hole and its near side in the same frame. I could mirror the hole angle instead, but the sector test described in AxialHoleWithinSector (the same test as VectorWithinSector) works in plain angles. Keeping one convention is less error-prone.

AxialHoleWithinSector returns true at once when StartAngle equals EndAngle, before the radius check. Its own comment says the radius test runs first so an out-of-reach hole is refused whatever its angle. On a rotor with no sector, an over-large correction radius therefore slips through. I will move the early return below the radius check, so equal angles skip only the sector part. Any callers that relied on the old early acceptance probably still need a look.

The test should pin down the radial case, because it is the easiest to get wrong again. I will build a Legacy.DrilledHole with a 10 mm, 90° bit, 15 mm deep, a 2 mm minimum wall, on a 100 mm rotor whose sector runs from 30° to 90°. Drill's constructor is awkward to satisfy, and the method under test is private, so the test creates both objects uninitialized and calls the method by reflection. A hole at 60° must clear both edges. At 33° its side reaches past the 30° edge, so the lower-edge check must fail.